Form1's category list and its count/status label now go by CategoryList and CountLabel, but the shared database module still refers to them by their old names. The module no longer matches the form and probably stops the project from building. Its comments also name the old controls. The module additionally carries an import of ComboBox members that nothing uses.

The module should fill the categories into the renamed list and write the service status message to the renamed label. It should also offer one place to open the shared MySQL connection from the "magister" connection string in the config file.

Today the category loader clears LV1 and LVdept, then runs the query and adds one row per record to LV1. For each row it attaches a "1" subitem through the counter i, and afterwards it writes "i rubriques" into the first column header. The counter matches the row indices only because the list was cleared just before, and the comment there says so. Further down, each message row read for the service status is written into lblnb, which is made visible, so only the last row's text survives. Form1 now calls these controls CategoryList and CountLabel; its new all-categories toggle already loops over CategoryList. I rename the references here rather than keep the old names on the form. The form is where the controls live, and the rest of it has moved on. The behaviour stays the same and only the target controls change. I also update the two comments that mention LV1 and lblnb so they don't point at controls that no longer exist.

The `Imports System.Windows.Forms.ComboBox` line brings a class's shared members into scope. Nothing in the module needs them, and such an import can only muddy name lookup, so I drop it.

The module holds the shared conn, but it has no routine that opens it from configuration, and the pieces now being split out probably expect one. I add a small public sub for this. It does nothing when the connection is already Open. Otherwise it sets conn.ConnectionString from ConfigurationManager.ConnectionStrings("magister") and opens the connection. The guard makes repeated calls harmless, so callers don't have to track state. It tests for "not Open" rather than "Closed", so a connection in another state, such as Broken, also gets the string reassigned and Open called. Whether MySqlConnection accepts that without an explicit Close first still needs a look. If the config file lacks a "magister" entry, the lookup returns Nothing and the call fails with a null reference rather than a clear message. I leave that to the caller's error handling for now, but it is worth remembering. The existing close routine, which swallows only MySqlException, stays as it is.

A test should check a few things after the loader runs. CategoryList should hold one item per returned row, each with a "1" subitem, and the header text should read the same count followed by " rubriques". Running the loader twice must not stack items. When message rows exist, CountLabel should be visible and carry the last message after the "Etat du service: " prefix and the date. Calling the new open routine twice in a row should leave the connection Open without throwing.